The face-fill code in the chart renderer does not build: both places that decide whether a gradient backdrop becomes a solid fill compare against a gradient-style member that the graphics layer does not provide. The project needs to compile again alongside the other renames. Gradients of the matching kind should still become a solid fill in their second colour, and every other fill should still be fitted to the face bounds.

In two places the code reads style.Fill.Backdrop. If GraphicsBackdropStyle is BackdropStyle.Gradient and (int)backdrop.Gradient equals (int)GradientStyle.Rectangular, it replaces the local backdrop with a new Backdrop built from GraphicsColor2. That leaves the shared backdrop alone. Otherwise, per the comment, the shared backdrop is refitted in place. The failure is the reference to GradientStyle.Rectangular, which the graphics namespace does not supply. The gradient enumeration it does supply is GradientType, so I compare against GradientType.Vertical in both spots and keep the int casts, so the condition still compares underlying values whatever type Gradient actually returns.

Because the test is on integer values, which member I pick decides which fills take the solid-colour path. I still need to confirm that GradientType.Vertical's value is the gradient kind this rule is meant to catch. The comment describing it as "rectangular" also needs a look so that it matches the check. Both sites must change the same way, or the two face paths will disagree. Non-gradient backdrops keep going to the refit branch. A test should give one face a gradient of the matched type and check that it draws solid in GraphicsColor2 with the shared backdrop unchanged. It should also give another gradient type and check that the fill is fitted to the face bounds. Related renames elsewhere, such as DrawCore and the enum members, belong to the same build fix.